The main landing form still speaks in terms of "GET" and "POST" syncs and opens a registration dialog on first run. That no longer matches how the program works. Data is now either saved and loaded on this machine or exchanged with the web service, and a new user activates the software rather than registering. The form's start-up, Save, Synchronise and update-prompt paths should use these local and online sync kinds and the activation dialog, so that behaviour and wording stay consistent across the application.

At start-up the form runs the update checker in the background and then opens SynchroniseUI with SyncType.GET, so a stored user is loaded before the check on GlobalVariable.USER. If that user is null or has an Id of 0, it shows RegisterUI. The Save ribbon button also uses a GET sync. The Synchronise button and the "new version available" prompt use a POST sync, and Synchronise then refreshes the user strip. The GET and POST names describe HTTP verbs, not what the syncs really do. The first loads and writes the data on this machine, and the second exchanges data with the web service. The sync kinds are probably being renamed to Local and Online elsewhere, so this form has to follow or it will not build.

I am mapping each call site by what it does, not by its old name. Start-up and Save become Local: Save writes the current lists to the data files, and start-up reads them back. Synchronise and the update prompt become Online, because the prompt promises to synchronise all data before the download page opens. The registration dialog is replaced by ActivationUI, and the conditions around it stay as they are: the null or Id 0 check, and the second check after the dialog closes. I also reword the comments to say Local and Online.

Tests should check four things. Start-up loads saved data and shows the welcome name. Save writes newly added contacts to disk and shows "All changes saved successfully!!!". Synchronise brings back online data and keeps policies linked to renamed contacts. If no user is stored after the dialog, the form closes.